The next-bonus time is saved only as day, hour, minute and second, and it is always rebuilt in the current month. A time saved late in one month and read early in the next comes back about a month early, so the bonus unlocks at once. When it is loaded, the saved time should land in the correct month.

getSaveNextBonusTime reads back the day, hour, minute and seconds. It returns UtcNow when the day is 0 or past the month's length. Otherwise it builds a DateTime from the current UTC year and month. Because the month is never stored, a bonus saved for the 1st of next month on the 31st comes back as the 1st of this month. That lies in the past, so the bonus unlocks immediately. The reverse case can also happen. A time saved late in a month and read after midnight UTC in the next one would land a month in the future, and the bonus would stay locked.

I don't want to change the save format. Instead I use a bound the code already has: a saved time is never more than BONUS_NEXT_TIME minutes ahead of now. If the rebuilt time is later than now plus BONUS_NEXT_TIME, it belongs to the month before, so I step it back one month. If shifting it forward one month would still be at or before that bound, it belongs to the next month, so I step it forward. For this to hold, BONUS_NEXT_TIME has to be shorter than a month.

One edge case needs care. When the day value is valid in the current month but AddMonths clamps it in the neighbouring month, the result can be off by a day or so. Tests should cover these cases: a save on the last day read on the first of the next month, a save near the end of a month read just after midnight UTC in the new month, a same-month read that stays unchanged, and the day-0 fallback.